Splitting a loaded measurement set into a sparser copy (the file-output export with a row interval) does not reliably give output named after the set. The files should carry the set's common name head plus a sequence number, with file date, sequence number and save interval in their headers, and only every Nth data row. The data-selection tab should also read the result back as a normal set. That way thinned-out data can be reopened and compared without renaming files by hand.

Csv_Header stores header strings in g_CsvInfo_Header by number. Its comment says only lines 1 to 6 are stored there, lines 7 and 8 come from Csv_Header_Title, and any other number returns before the store. The set's common file head, CSV_HEADER_FILE (index 0), has no case in the switch, so it probably returns before the store. Anything that later reads g_CsvInfo_Header[0] to name output files or fill the "ファイル日時" line then finds nothing. That is likely why split output does not match the input set.

The smallest fix is a case for CSV_HEADER_FILE that does no parsing and just breaks, so the string reaches the common store like the other header lines. I also update the comment. I could instead rebuild the name inside the export from the file list. But the header table already exists to hold these values, and other code probably reads index 0 too, so storing it once is cleaner. I still need to check that no caller relies on index 0 staying empty.

The test loads a two-file set and sets the output folder and an interval of 2. EX_File_Out_bt_Click asks a confirmation question, so the test calls EX_File_LoadStatus_Bar and EX_File_Out_Manage directly. It pins the output name "20260205_093000_CH01_SC_000.csv", the file-date line, the save-interval line showing 2, and the first data column reading 0, 2, 4. It then reads the output folder back through the data-selection tab. For that, ChooseFolder takes a folder-box number that defaults to 1, so existing callers are unchanged.